The ODBC settings class never reports changes to its properties. Setting OdbcSchema, OdbcViewName, DriverName, DsnName, OdbcServerHostname, OdbcServerPort, OdbcServerThinClientPort or OdbcServerThinClientTLS to a new value saves it to the ini file, but no PropertyChanged notification is raised. Bound UI therefore never refreshes, and for DriverName the dependent DriverNameDisplay notification is lost as well. A real change should raise the notifications and an unchanged value should not. The current behaviour, where every assignment writes to the ini file even when the value is the same, must stay.

Each of these setters follows the same order. It stores the incoming value in the backing field, writes it to the ini file through IniStatic.IniWriteValue, and only then calls CheckPropertyChanged with the property name, a ref to the backing field and a ref to value. If that returns false, the setter exits before RaiseEventPropertyChanged. The comment in the first setter states this order: the field and the ini are updated before the change check, and the ini is written on every assignment.

The problem is what the check is comparing. Because the field has already been overwritten, CheckPropertyChanged gets two refs that hold the same value. Any equality-based check will decide nothing changed, so the early return always happens and no notification ever fires. This is not a rare edge case. Every property in this group is silent, and DriverName also never raises its extra notification for DriverNameDisplay, along with whatever else follows in that setter.

One fix the code suggests is to move the CheckPropertyChanged call ahead of the assignment. I don't want to do that, because the documented contract is that the ini is written on every assignment, including unchanged ones. If the check comes first and returns early, unchanged values would no longer be written, and OdbcServerHostname would stop recording Environment.MachineName under ServerHostname on every assignment. Instead, in each setter I will save the old field value in a local before the assignment and pass that local as the first ref. The write order stays the same and the comparison becomes old value against new value. I still need to check what CheckPropertyChanged does with its ref parameters. If it also assigns the new value into the first ref, that assignment now goes to the local rather than the field. That is harmless, because the field has already been set.

Edge cases are mostly about the types and the first assignment. If the fields are strings, the first assignment from null to a value should count as a change, and assigning null over null should not. That depends on CheckPropertyChanged handling nulls, and I should confirm that it does. The port and TLS properties may not be strings. Capturing the previous value works the same way for value types, but the comparison inside the helper still has to be right for those types. I also need to look at the rest of this settings class and any sibling JADE settings classes for setters written the same way, since this one order may have been copied elsewhere.

Nothing outside these setters should need to change. The ini keys, the section name "BrasaTecODBC" and the getters all stay the same. Subscribers that used to receive nothing will start receiving notifications on real changes. That is the intended result, but any handler that reacts by assigning back to the same property now has a path it never had before, so the assignment and notification paths deserve a quick look.

Tests should check that assigning a different value to each property raises PropertyChanged once with that property's name. Assigning the current value should raise nothing but should still write the ini entry. Setting DriverName should also raise DriverNameDisplay. Assigning OdbcServerHostname should update both OdbcServerHostname and ServerHostname in the ini, whether or not the value changed. A test starting from a null or default field value would check the first-assignment case.